Several test classes each carry their own copy of a "pump the message loop until a condition holds or a timeout passes" helper. The copies differ in signature and in timeout units, and one test writes the loop inline. The goal is one shared way to wait in every window test, so the copies cannot drift apart.

Today MainWindowTests has a private Pump that takes milliseconds and an optional until condition, and it loops while Now < t And Not the condition. Two other test classes have shared Pump methods that take a Done function. One has a fixed 20-second timeout. The other takes a Seconds argument. UpdateTests spells out its own wait, with a 60-second limit and a 50 ms sleep. All of them call Application.DoEvents and sleep in the same kind of loop. The ThisMachine module already serves as the place for window-test helpers, so I'll move one Pump there. It takes Done and Seconds as Double, loops Do Until Done() OrElse past the deadline, and sleeps 10 ms. I'll also retitle the module's header comment.

Each private copy goes away. Callers now pass the condition first and the timeout in seconds. The clipboard test goes from 3000 ms to 3. The speech test becomes an explicit 20. UpdateTests keeps its 60 but will poll every 10 ms instead of 50. The MainWindowTests order flips. Before, the deadline was checked before the condition. Now the condition is checked first, so the wait ends as soon as the condition holds. I need to make sure no other caller still relies on the millisecond form. The existing tests should keep passing unchanged.